The sorting script loops over a transform's children, and each child goes through a Boo-runtime coercion fallback. That makes the script depend on Boo.Lang.Runtime for a cast that plain C# already handles. The loop should read as ordinary C# with no extra runtime dependency, and the material-sorting behaviour should stay exactly as it is.

Inside ObjectRenderSorting, each item from UnityRuntimeServices.GetEnumerator(this.transform) is checked with "is Transform". If the check fails, the item goes through RuntimeServices.Coerce. Enumerating a Transform should only ever yield child Transforms, so the coerce branch is probably dead. Its only effect is to pull in the Boo.Lang.Runtime using. I plan a direct cast to Transform and dropping that using. If a non-Transform ever showed up, the direct cast would throw InvalidCastException, but that shouldn't happen for transform children. The rest of the loop stays as it is: the renderer/sharedMaterial guard and the shared-material write.

UnityScript.Lang is still imported and UnityRuntimeServices is still used, so I'm leaving those alone. Other scripts such as controller still call RuntimeServices.op_Addition, so Boo remains a project-wide dependency. This only trims it from this file. A quick check should show that children with renderers still get their shared material updated and that children without one are skipped.